The project does not build. TableRowCollection, and also SectionCollection, CellCollection, TextBoxCollection, c_N8A and several others, are each declared in two separate source files as ordinary non-partial classes. The compiler reports duplicate type definitions and duplicate members. I want one working definition of each class, so the library compiles again and the public surface stays exactly as callers use it today. That surface includes the TableRow indexer, the constructor taking a Table, and Add, Insert, IndexOf and Remove. Nothing should change in behaviour.

Right now this file declares `public class TableRowCollection : NodeCollection` with a full set of members. Another file declares the same class again, with its own documentation about accepting only TableRow elements. It almost certainly has the same indexer, TypesOfElement override, constructor and typed methods. Two non-partial declarations of one type cannot coexist. Even marking both as partial still leaves every member defined twice.

Deleting one of the files outright would be simplest. But the two copies are not always identical in what they hold, and some members or fields may exist in only one of them. So I mark every duplicated class `partial` in both places. In this copy I then put each member that the kept copy also defines behind `#if WORD_DUPLICATE`. The affected members here are the `this[int]` indexer that returns `InnerList[index] as TableRow`, the TypesOfElement override, the `TableRowCollection(Table owner)` constructor, and the `new` Add, Insert, IndexOf and Remove. The symbol is never defined, so these members drop out of compilation. They remain in the source, which makes them easy to compare against the kept copy. Anything unique to this file stays active. The same treatment applies to the sibling classes, and each must be handled consistently or the build still breaks.

There are some edge cases to check. I need to confirm that the kept copy really carries equivalent behaviour. For CellCollection this matters most, because its Add, Insert, Remove and RemoveAt call PrepareCellsChange and handle bookmarks. If the kept version lacks those steps, behaviour silently changes. Private fields such as `elementTypes` are left outside the guards, so I still need to check that the other copy does not declare them too. A test should show that the project builds without the symbol defined. It should also pin down that the TableRowCollection indexer returns null for a non-TableRow item and still throws when the index is out of range. Finally, it should check that Add, Insert, IndexOf and Remove called through a TableRowCollection reference behave as before.